Three small robustness bugs in the main window need fixing. Ctrl+V in the plot file grid throws when no cell is selected. When the cursor is outside the data range, the chart stays frozen, because updating was suspended and never resumed. Choosing Cancel at the "get Rg of all files" prompt still runs the batch. Each case should be handled cleanly.

The key handler for the file grid reads `dgPltFileList.CurrentCell.ColumnIndex` straight away. When the grid is empty, or nothing is selected, `CurrentCell` is null and the paste throws. Returning early is the simplest fix, and it fits the handler's existing rule that paste is only accepted in columns 5, 6 and 7. In the chart range handling, the early return for a cursor outside the full data range skips the teardown that a normal exit probably performs. That path has to resume drawing with `clsGuiUtil.EndUpdate(this.chtMain)`, then call `Refresh`, then call `fSetPnlMsCapParam`. I still need to check that this matches what the normal exit does, and that a `BeginUpdate` really came before it.

The Rg confirmation uses YesNoCancel but only checks for No. Cancel, and closing the dialog, therefore fall through and start processing. Testing for anything other than Yes covers every non-Yes result and avoids listing them one by one. Tests should cover three things: Ctrl+V on an empty grid, a cursor outside the range followed by a chart that still redraws, and Cancel at the prompt giving the interruption message with no processing.